A toast shown with a duration shorter than its fade time is not handled well: it may never appear, or may linger on screen. It should fade in and straight back out, just as a normal toast does.

The existing toast test shows an error toast and a long info toast. It waits until both appear, then runs the player loop for 2.5 s and checks that the error toast is gone while the long one remains. Nothing covers a duration shorter than the fade itself. I suspect the Toast timing assumes the visible period is at least as long as the fade. With a very short duration, the fade-out would then start before the fade-in ends, or it would be skipped. That logic still needs a look. I would have the toast fade in and immediately out, rather than refuse short durations.

The test should show a third toast, "A glimpse", with durationInSeconds of 0.1f. It has to pin down two things: the toast reaches the screen alongside the other two in the same Until wait, and after the 2.5 s run it is gone like the error toast while "Something to know" still stays.